When the console is deployed under a virtual directory instead of at the site root, it fails to find its own customisation files. The custom stylesheet proxy.custom.css and the custom home view _custom.cshtml are looked for outside the application's folder, so site-specific styling and markup are silently ignored. These lookups should resolve relative to the application itself, wherever it is hosted.

Three places in this class build a physical path with HttpContext.Current.Server.MapPath and then combine a file name onto it. Two use "/content/custom" to reach proxy.custom.css: the existence check and the modified-time lookup that CustomCSSModifiedTime logs. The third uses "/Views/Home/Custom" to reach _custom.cshtml. A leading slash makes MapPath resolve from the web site's root. At the site root that happens to match the application, but under a virtual directory it points at the parent site's folders. So the existence checks report false and the custom CSS and view are never picked up. Prefixing each path with a tilde makes MapPath resolve from the application root, which works the same in both deployments.

All three call sites have to change together. Otherwise the existence check and the modified-time lookup could disagree about where the CSS file lives. I'd also correct the explanatory comment so it describes the tilde behaviour. Nothing else needs touching. A test, or a manual check, should host the app in a virtual directory and confirm the logged CSS path falls inside the app folder and that both files are detected. It should also confirm a root deployment still finds them.